The method that turns a numeric error code into a message and shows it is hard to read and review. Its helpers are referred to by names that say nothing about what they do, and the same helper is named differently in different files. This makes it hard to confirm that an empty message never reaches the error dialog, or to follow where the database name ends up in the text. The helper references should have clear, consistent names that match what each one does, across this method and its callers. Every message and the error display must stay exactly the same.

The method builds `txt2` through a large switch on the error code. Most codes return a single string from the string table. Codes such as 48, 59, 65, 81, 105, 106, 107 and 161 place `DatabaseName` between two fixed texts through `InstanceHolder26.Concatenate`. A few codes build a seven-part array and pass it to `PrinterSetup.Join`. The field-list code merges entries one at a time through `UploadLimiter.MergeText`. After the switch, a `ProductCategories.Compare(txt2, ...) > 0` test decides whether `ProgramMessages.ShowError` is called. Before that call, a non-negative `c` is formatted and prefixed through `NumberFormatter.Format` and `SlotHolderD.Combine`.

Each of those calls takes a final argument that selects the operation: `PrinterSetup.Default`, `InstanceHolder26.Slot01`, `UploadLimiter.Merger`, `ProductCategories.Produce`, `NumberFormatter.FormatHandler` and `SlotHolderD.Primary`. None of these names describes its job. The gate before `ShowError` reads as a comparison against "Produce", although it is really a length check on the text. Other files make this worse. The same merge helper appears there as `UploadLimiter.Shared` or `UploadLimiter.Instance`, and the formatter as `NumberFormatter.Shared`. The three-part concatenation sometimes appears as `InstanceHolder26.DefaultFilter`. These are probably the same operations under different names, and that blocks anyone checking that two call sites behave alike.

I will give each member one descriptive name and use it everywhere. Joining, concatenating and merging all become a concat name. The `ProductCategories` argument for text becomes a length name, and a related argument used elsewhere becomes a selected-index name. The formatter argument becomes a to-string name, and the `SlotHolderD` argument becomes a concat-operation name. The code itself suggests another route: replace these indirect helper calls with ordinary string concatenation and `string.IsNullOrEmpty`. I am not doing that here. The helpers may have behaviour I have not yet checked, such as null handling or culture-specific formatting. Rewriting the call sites would turn a rename into a change in behaviour across hundreds of lines. Keeping each call's shape and changing only the member names keeps the review mechanical.

The edge cases are about keeping behaviour. The length gate must still skip `ShowError` for a code that produces empty text, such as 267 or an unhandled code. Code -1 must still pass through without the number prefix, because only `c >= 0` gets one. The field-list case must still wrap the merged list in its two fixed texts even when nothing is merged. Code 202 must still use `txt`, not `DatabaseName`. None of the string-table ids change, and the order of the parts stays the same.

The renamed members must be declared in their own classes, and I still need to look at each of those declarations. Every caller across the project also has to move to the new names. That includes the relation commands in `DatabaseFactory` and the report filter builders in `Dalratra.Forms.Reports`, which mix the old aliases. If any old name is kept as an alias, the inconsistency survives, so I would rather let the compiler show every remaining reference.

A test should pin the output text for a sample of codes against the current output. It should cover a plain lookup, a database-name sandwich such as 48, a seven-part join such as 41, the field-list merge, and 202. It should also check that an empty-text code does not call `ShowError`, and that a negative code produces the bare text without the formatted number and separator in front.